The serial target host's port-listing methods, GetSerialPorts and GetSerialPortsDetails, are public on the class but do not satisfy the ISerialTargetHost contract. Callers that hold only the interface cannot list or probe serial ports. Both methods should fulfil that contract.

Today GetSerialPorts and GetSerialPortsDetails are plain public members. GetSerialPorts refreshes the cached _ports from SerialPort.GetPortNames, which IsValidSpecific also checks, and maps each name to a SerialPortInfo. GetSerialPortsDetails does the same refresh and then opens and closes each port in a Parallel.ForEach to fill in availability and status text. Because VB.NET requires an explicit Implements clause, matching signatures alone do not satisfy ISerialTargetHost. I add the clause to both methods instead of writing separate wrapper members, so the single existing body stays the only code path and the _ports cache keeps refreshing whichever way a caller arrives.

The interface's declared signatures, return type included, still need a look to confirm they match exactly; otherwise the build fails. A test should call both methods through an ISerialTargetHost reference and check that they return the same port list as calling them directly on the class.